The drawing code for the mini-games hard-codes each board's size: 20×10 for the falling-blocks well, 7×7 for the pipe puzzle and the chips maze, 8×8 for minesweeper. The start menu also hard-codes its 189×444 art region, its six slots and the 640×480 reference layout for the start-button hit box. The game models define the same sizes separately, so the two can drift apart and the view would then draw or index the wrong cells. The renderer should take every one of these sizes from the same definitions the game logic uses, with no visible change today.

Right now each render routine loops over literal bounds. The block well walks y below 20 and x below 10 and reads actor.Blocks.Filled[x,y]. The pipe view walks a 7×7 grid and indexes pipeBoard.Cells with x+y*7. It also turns pipeBoard.Missing into a column and row with %7 and /7. The chips view loops 7×7, and the mine view loops 8×8 and builds the cell index as x+y*8. The start menu draws a 189×444 slice of "startbuttonnormal" and iterates six slots. The start-button hit box divides by 480 and 640 to scale a bottom-left 36×16 area into the desktop rect. All of these numbers restate facts the model types own.

That duplication is the problem. PipeBoard already has Width and Height, and its generation loops use them. Its helpers such as Transform, Dir, External and FacesNearbyBoundary are moving from 7 to Width at the same time. If the view keeps its own 7, the model and view share only by coincidence. A board resize would then leave the renderer reading Cells out of step, or misplacing the Missing tile.

I want one source of truth, so the view refers to the model's own static dimensions: BlockBoard.Width/Height, PipeBoard.Width/Height, ChipsBoard.Size and MineBoard.Width/Height. For the menu, StartMenuLayout gets MenuWidth, MenuHeight, DesktopWidth and DesktopHeight, and StartMenuBoard gets Slots. I still need to check which of these already exist and add the missing ones next to the logic that depends on them. The obvious alternative is to read sizes off instances, for example Filled.GetLength or Cells.Length. That would cover the blocks case, but it cannot recover width versus height from the flat Cells and mine arrays. It also does nothing for layout numbers like the menu art size. Local constants inside the renderer would just move the duplication.

The index conventions have to be kept exactly. Cells and the mine arrays stay row-major, x+y*Width. The Missing decomposition must use the same Width, so the comment's example of 23 meaning column 2, row 3 still holds. The mine index must match how MineBoard lays out Hidden, Flagged and Clues, which probably also uses Width, but I should confirm. Some pixel constants stay literal on purpose. The 14, 37, 38 and 30 tile sizes, the 25/162/35 slot rectangle and the 464 offset in the hit box are drawing geometry, not board size. I'm leaving them alone, and 464 is simply the reference height minus the 16-pixel button. The hit-box arithmetic should still be float division, since desktop is a Rect.

Other files have to agree. The pipe model's changes go along with this, and the other model types need their constants exposed publicly so the renderer can see them. StartMenuLayout.SlotY is already in use, so its slot count should match StartMenuBoard.Slots.

For testing, the output must stay identical at the current sizes. I'd check that each render loop visits every cell of the model's arrays exactly once without going out of range. The Missing index should map to the expected column and row, for example 23 to column 2, row 3. A click at the bottom-left corner of the desktop should still send 0, and one just outside the scaled 36×16 area should not. Ideally, a model with changed dimensions would also render without index errors.